Client code that uses the shared enums in the Eldeto.Common namespace refers to members those enums do not define. Examples are the FT_CIVILIAN / FT_LAND / FT_RHR / FT_NOBLE field types, the BT_MOBILE and BT_PASSWD bind types, and Diamond, Prop and VIP as exchange currencies. The same is true of several enter-room results, popup styles, popup string ids, rank types and a logo type. As a result that code does not build. Every name the callers use should resolve to a sensible value. Existing members and their numbers must stay exactly as they are, because other code and stored data already depend on them.

Today these enums hold only the members the system was first written with. The bind-type enum stops at BIND and MODIFY, which alias enBind and enChangeBind. The currency enum ends at RealAward = 4. The field-type enum ends at COUNT = 4. The popup style enum ends at HTEX_STYLE_JUDGE_MONEY = 0x06, and the string-id enum at HTEX_STRID_PROPER_ROOM = 22 plus the HTEX_JUDGEMONEY alias. Callers write other names for the same ideas, and some name things that have no member at all, so the compiler rejects them.

For each missing name I first ask whether it means something that already exists. If it does, I make it an alias, as the enums already do with BIND, MODIFY and HTEX_JUDGEMONEY. The enter-room OK result becomes Success. Both "in other game server" spellings become InOtherGS. The HTEXS_* popup styles map onto the game-msg, timeout, OK, OK/cancel and yes/no styles. The recharge and "proper table/room" string ids map onto their existing ids, and the four FT_* field types map onto NOVICE through MASTER. Aliasing keeps one numeric value per meaning, so existing handlers keep working for callers that use the new spelling. I could renumber or rename the old members instead, but that would break code and data that already rely on them.

Where nothing existing fits, I give the member a fresh value after the current highest one. That covers Diamond, GetMoney, Prop and VIP as 5–8, HTEXS_DISCONNECT as 0x07, the new string ids as 23–27, FishRate, GunRate and DayActive as 4–6, and LOCLE_PHOTO as 2. Nothing elsewhere fixes these numbers, so I mark each one with a comment saying the value is not given by the code. A reader then knows it may need to change if the server turns out to expect something else. The BT_PASSWD to enGetVerifyCode mapping is the least certain of the aliases, and I flag it the same way.

There are edge cases. Some enums have implicit members, so explicit numbers must not collide with them. In the enter-room result enum I set 12–18 after a run of implicitly numbered members. I still need to count those members to be sure none already lands on 12 or above. The rank enum needs the same check, to confirm that Richer, Profit and Gold do not already use 4–6. Aliases bring their own catch. A switch with case labels for both an alias and its target will no longer compile, and ToString on a shared value may return either name. Callers should pick one spelling per switch. Adding members after a member that was last means that member now needs a trailing comma.

Other shared enums in the common namespace have the same gaps, such as the sign-in op, stand-up reason, room view, login channel, prop id and reward-type enums. They get the same treatment of aliasing where possible and new values otherwise. A helper that returns nickname colours by VIP level is also added alongside. I still need to check anything that sends these enums over the wire or stores them, because the new numbers only mean something on the client until the server agrees on them.

A test should check four things. Each alias equals its intended target, for example FT_RHR equal to ADVANCED and ERR_ENTER_ROOM_OK equal to Success. All previously existing members keep their old numbers. Within each enum, the members with new explicit values do not collide with anything older. And the client code that uses these names now builds.